CBOT option and symbol lookups in the ticker plant return wrong or missing results. Strike prices with a non-zero multiplier come out far too large, and records with a zero strike can be matched against a strike left over from an earlier record. Lookups that walk the exchange symbol tables miss entries after the first pass. Split product codes are compared as the whole code. Searches stop at the first exact symbol mismatch or the first FTCode with no filtered entries. Lookups should find every matching contract with correctly scaled strikes, because subscriptions and quotes depend on them.

There are several separate faults in this file, and they all lead to the same symptom: a lookup that should find a contract finds the wrong one or none. I want to fix them together, since they affect the same request paths. The most visible fault is strike scaling. When m_nStrikePriceMultiplier is non-zero, the code multiplies the raw strike by the multiplier, so 12345 with multiplier 2 becomes 24690.0000. The multiplier is meant as a decimal exponent, so the result should be 123.4500, which means dividing by ten to the power of the multiplier. I keep the existing Math.Round on the raw value and only change the factor to 1 / Math.Pow(10, multiplier). That keeps the change small. I could restructure the rounding, but that would change more than the bug needs.

Two places carry state from one record to the next. In the first, l_strStrikePrice is only assigned inside the branch where m_nStrikePrice != 0. A record with a zero strike therefore keeps the text from the previous record and can match a request strike it has nothing to do with. Clearing it to "" at the top of that else branch means a zero-strike record matches no request strike. In the second spot, around the comparison against f_strStrikePrice, l_dbStrikePrice has the same problem. I reset it to 0.0 before the check, so a zero record strike is compared as 0. That block also applies m_nStrikePriceMultiplier afterwards. I still need to look at how it scales, so that both paths agree with the new divide-by-power rule.

The nested walk over the FXIDX tables creates the SymbolAndFTCode enumerator once, before the outer loop, and never resets it. After the first outer pass, MoveNext returns false right away, so every later exchange symbol is checked against nothing. Calling Reset before the inner while fixes this. Creating a fresh enumerator per pass would also work, but Reset keeps the existing variable and structure.

In the split-symbol path, the loop overwrites l_strSplittedSymbolString1 with the full m_btCodeSymbol on every pass. When there is a remainder, the keys end up compared against something like "AB CD" rather than "AB". The split value is already computed before the loop, so I just stop overwriting it. The branch where l_strSplittedSymbolString2 is empty should then behave as before, but I want to confirm what it compares against.

The scan that breaks when l_strSymbol != f_strSymbol stops at the first entry that is not an exact match. That cuts off contracts whose symbol extends the requested root. Changing the condition to break only when l_strSymbol does not start with f_strSymbol lets the scan continue through the whole prefix run. This assumes the entries are ordered so that those with the prefix are contiguous, which is probably the case but is worth checking. In both FTCode search loops, an empty filtered hashtable returns 0 for the entire call, even when later candidate FTCodes would match. Using continue skips only that FTCode.

For tests, I would pin down six things. A strike of 12345 with multiplier 2 should format as 123.4500. A zero-strike record after a non-zero one should not match the earlier strike, in both paths. With two or more exchange symbols, each should be checked against the full FTCode table. A split code with a remainder should match the "AB" key. Finally, a request whose first candidate FTCode has no filtered entries should still resolve through a later candidate, and a prefix symbol scan should return every contract under the root.